Many of our engine tests wait for a condition with a bounded frame loop and then carry on even when the wait ran out. A timed-out wait currently shows up as a confusing assertion further down, or not at all. Every such wait should fail right where it gives up. Separately, a magnet picked up again after an earlier magnet has ended should behave like a fresh pickup. It should stay active, keep the powerup listed as active and pull in coins, rather than inheriting the finished state of the previous run. This needs coverage.

Today the pickup tests call `EngineHost.RunUntil` for things like "the pawn has passed x > 8", "x > 16", "x > 24", or "the fumes object is no longer active within 600 frames". They ignore its result. `RunUntil` probably returns whether the predicate became true before its frame budget ran out. So when a run stalls, the test goes straight on to the next assertion. That might be `Assert.False(notChosen...enabled)`, `Assert.Equal(0, hits)` or the time-scale checks. A failure there points at the wrong thing, and in the worst case a stalled run still passes. The same pattern exists in the level harness, the sound, achievement, end-of-level and cheat tests.

The cheapest honest fix is to wrap each of these waits in `Assert.True` at the call site. That way the failing line is the wait itself. I could instead make `RunUntil` throw on timeout. But some callers may treat a false result as a meaningful outcome, so changing the helper's contract is riskier than being explicit at each wait. Any call where timing out is legitimate should stay unwrapped. The level harness needs a `using Xunit;` to assert there. Wrapping a wait can expose a test that only passed by accident. A wait that always times out would now fail loudly, and each such case needs a look rather than a larger budget.

For the magnet, I want a test that ends one magnet by letting its lifetime run out. The test plays with `powerup_magnet`, picks one up at x = 6, runs 8.1 seconds and uses `AssertEnded`. Then it picks up a second magnet a few units ahead of the pawn. The test should assert that the pooled instance is the same `Magnet` object, because reuse of a pooled object is exactly where stale state such as an expired timer or a deactivated object would leak into the next use. It then drops a coin from the factory ahead of the pawn and off its path at height 3, and runs two seconds. The behaviours to pin down are these: exactly one coin is collected, the magnet's game object is still active, and `powerup_magnet` is still in the player's active powerups. `Harness.AssertNoFaults` closes it off like the other tests.

Edge cases matter for the test's meaning. The coin sits at y = 3, so the pawn probably only collects it if the magnet is actually attracting. A count of 1 therefore says the second magnet is working. The first 8.1-second run must clear the magnet's lifetime for the `AssertEnded` precondition to hold. The two-second window after re-pickup is short enough that a magnet running its full lifetime should still be active.

The magnet fix itself probably lives in the powerup or pooling code, which still needs a look to confirm the timer and active state are reset on pickup. Other cleanups are going along in the same effort.